When a relay reaches the relay-select grid only through the report loader and is absent from the stored list, picking a value in its combo cell fails. The selection change should still reach the callback, and the grid should keep working.

The selection handler fires m_Callback.RelaySelectionChanged first. It then scans this.m_Data for the matching RelayId and goes on to update the entry it finds. A relay such as R-99, added through SetReportSelectedRelays and not in the stored list, is never matched. The loop therefore ends with nItem equal to m_Data.Count, and the indexing that follows probably throws. If m_Data is null, the loop condition itself throws.

I'll guard the loop against a null m_Data. Right after it, I'll return early when m_Data is null or nItem equals m_Data.Count. Building a stored entry for the unknown relay would also work, but it invents data the store never held. The callback runs before the scan, so it still reports the change. The existing test clears filters so the combo cell is filled again. It should then pick "Line8" in column 4 of row 0 and assert that "RelaySelectionChanged(R-99, False, 4, )" was recorded.